The segment type that the handshake messages, serializers, buffered channel and AES-GCM transform all use exposes its members under short names that say nothing, such as `tod`, `kro`, `kri` and `thf`. Every length calculation, emptiness check and slice across the TLS 1.3 code reads like a puzzle, and reviewing the wire-format arithmetic is slower and more error-prone because of it. I'd like the segment's count, emptiness check, empty instance, slicing, copying, array conversion, enumeration and search members to carry descriptive, conventional names everywhere they are used. Behaviour and wire output must stay exactly the same.

Today every caller of `Segment<T>` goes through unclear member names. `tod` is clearly the element count, because the body-length methods add it to fixed prefix sizes. `kro` is the emptiness test used in the argument checks. `kri` is the static empty instance. `thf(start, count)` and the single-argument `the(start)` are slices, and `thi` copies into another segment. `thh` produces an array for `ComputeHash`, and `thj` returns an enumerator. `thl` takes a predicate and `thy` takes a value, so they are an exists-style search and a contains-style search. `thn` returns the first element, and `krj` and `krk` are the backing array and the offset. None of this is wrong in behaviour, but a reader has to work out each meaning from context.

The need is readability of code where exactness matters. `GetBodyLength` in `CertificateRequestMessage`, `ClientHelloMessage` and the server-hello and ticket messages is pure byte arithmetic. The truncated-bytes logic in `ClientHelloMessage` slices the encoding down by the binders length. These are the places a reviewer most needs to check at a glance, and `encoded.thf(0, encoded.tod - bindersLength)` hides what `encoded.Slice(0, encoded.Count - bindersLength)` makes obvious.

I'm renaming the members on the type itself rather than adding wrapper extension methods with readable names. Wrappers would leave two names for each operation and the opaque ones would keep spreading. The code already points at a naming convention: the segment is built from `ArraySegment`-like values through casts such as `(Segment<byte>)target` and `(Segment<byte>)hash`. So `Count`, `Array`, `Offset`, `Slice`, `CopyTo`, `ToArray`, `IsEmpty`, `Empty`, `GetEnumerator`, `Contains` and `Exists` fit what .NET readers expect. `GetFirst` keeps the method form because it is called as a method. Both slice variants become `Slice` overloads, one taking a start and a count and one taking only a start. I need to check that this does not collide with any existing member of the same name on the type. I leave alone other unclear names in these files, such as the writer's `wlq`/`wls`, `Optional<T>.fsk` and `ProtocolVersion.lhz`. They belong to other types and are a separate cleanup.

This has to be a pure rename with no semantic drift. `Offset` in `AesGcmTransform` currently flows into a local named `outputCount`. That local name is misleading, but I keep its use as it is and only rename the member. The manual `MoveNext` loop in `ServerHelloReader2` stays as it is. Naming the enumerator method `GetEnumerator` probably also makes the segment usable with `foreach`, but I'm not rewriting loops here. The casts to `byte` and `ushort` before the length writes keep their truncation, and the comment about mismatched lengths still applies unchanged.

Every caller across the project has to move in step, or the build breaks. That includes the handshake messages, the serializers, `BufferedChannel`, `ClientHelloStep` and `AesGcmTransform`, plus further files that use the segment. Renaming through the IDE's symbol refactoring, not by text search, avoids touching unrelated members that happen to share a short name on other types.

Tests should pin down that nothing observable changes. Serializing each handshake message should produce byte-identical output before and after, and the `GetBodyLength` values should stay the same. Examples are the documented 121 for a ticket with an 8-byte nonce and a 100-byte ticket, and 82 for the server-hello example. `ClientHelloMessage`'s truncated bytes should still exclude exactly the binders length. `BufferedChannel` should still copy at most the target size and keep the remainder buffered. The empty-argument checks should still throw `ArgumentException`.